Two lookups in the action service resolve an action's URL with the same inline loop: the one that fetches a given action, and the one that finds the first flagged action content. Each keeps its own copy of the query and the "first content item that has a URL wins" rule. They agree today, but a fix to one can easily miss the other. I want this rule defined once and shared by both. The results must not change: the URL comes from the first content item, in the dictionary's order, that has one, and it stays null when none has.

Both methods build an ActionInformation and then walk the contents dictionary. On each step they assign ActionUrl with a `??`, so the ActionUrl query only runs until a URL is found. After that the right-hand side is skipped, but the loop keeps iterating over the remaining entries. The query text, the parameters and the ordering rule sit in two places. The only difference is where the action id comes from: `action.Id` in one, `actionContent.ActionId` in the other. This is a maintenance problem, not a behaviour bug. The work elsewhere to cut repeated per-item queries makes it a good moment to tidy it.

I'll pull the loop into a private static helper that takes the action id and the contents dictionary. It returns the first non-null ActionUrl and returns early instead of relying on `??`, and it returns null when nothing matches. I could have kept the `??` accumulation and moved it as it is. An explicit early return states "first match wins" more plainly and stops the needless iteration. Both callers then become a single object initializer: the first sets Action and ActionUrl, and the second sets ActionContent, the Action read by id, and ActionUrl. The helper gets a summary saying most-specific-first order and null when none, so that callers know the contract.

Edge cases stay as they are. An empty dictionary gives a null URL. The order comes from the dictionary's enumeration, so callers still have to supply the most specific content first. The early `return null` path for a missing action in the first method is untouched. Tests should cover three things. When URLs exist for several content items, the first in dictionary order is chosen. When no URL exists, the result is null. The two public lookups return the same URL for the same action and contents.